In the Pinduoduo-style shop view, the quantity-change callback names its parameter `num`, which says little about what it holds: the selected purchase count for a goods entry. Rename it to something clearer so readers of the selection bookkeeping can follow it. Behaviour must not change.

The lambda passed to `CommonNumberControlCom2` takes an int named `num`. It adds or updates a `SelectedGoodsInfo` in `_dicSelectedNum` when the value is above zero, and takes the else branch otherwise. The comment notes that a count of 0 removes the entry so the Count check in `OnClickSettlement` stays meaningful. So the value is plainly a selected count, and `count` matches both that comment and the `selectedNum` field it feeds. The same sweep is renaming other vague locals such as `num`, `dic` and `item1` in nearby views.

The rename stays inside the lambda. It touches the parameter, the `count>0` check, and both places that assign `selectedNum`. The rest of the lambda, including the removal branch, needs a read to confirm nothing else uses the old name. There is no behavioural edge case, because zero still falls into the else branch. A test, if any, should check that a positive count creates or updates the entry with the right `selectedNum`, and that zero leaves no entry behind.